A piece's bounds currently grow to cover colliders that are switched off, such as a hidden worn-state box. That makes support and neighbour checks treat the piece as bigger than it is. Bounds should reflect only the colliders that are actually active.

GetTotalBounds asks the WearNTear for its child colliders with includeInactive set to true. A worn-state collider that has been deactivated is therefore still gathered, and its box gets folded into the total. If only the inactive child carries a collider, it even takes the place of the half-metre fallback box. Dropping that flag and using the default lookup skips inactive objects. With no active colliders left, the existing empty check then returns the half-metre box at the piece position. I prefer this to filtering by enabled state afterwards because it is one call and matches what "inactive" means for a GameObject. A disabled-but-active Collider component is a separate case that I am not addressing. I also need to update the doc comment.

For the test, I would give a prefab an extra deactivated box, as a worn variant of wood_floor. Then I would check that a piece built from it still gets the same support outcome as before, so its bounds have not been stretched by the hidden box.